The Store UI file, like many other UI files, opens with a long list of using directives for namespaces such as X8, ArchData, DataCenter, UI_FSMSys and UI_Bag. The code now lives in the MyIails namespace, so most of these are stale. They clutter the file and tie it to old namespaces. Only the imports it still needs should remain.

The Store file's header still imports many namespaces: X8, ArchData, DataCenter, TextTool, mytool, strTool, UI_FSMSys, AssetBundles, UI_Option, TWLibrary.State, UI_AssitWindow, GoogleLocalNotification, DayRecord, M_JSON, UI_MsgBox, DomainSystem, UI_Gigaman, GameSystem, SenConst, UI_Bag and UnityEngine.Purchasing.MiniJSON. The class itself sits in namespace MyIails, which it also imports. Most of these directives probably no longer bring in anything the file uses, since the types seem to have moved into MyIails. Bag, the other Store-related panels and the other UI files carry similar dead lists, so I am cleaning them all at once rather than file by file.

I am keeping UnityEngine, UnityEngine.UI, LitJson, DG.Tweening, UnityEngine.EventSystems and MyIails, because the file still appears to rely on them. The risk is that one dropped namespace still supplies a type or extension method, or that a name now resolves to a different type. MiniJSON's Json is one to check against LitJson. A full compile of the project will show any missing symbol, and a quick pass through the Store panel should confirm nothing changed at runtime.